The card-swipe record parser in Quadetix.Net gives wrong track data in two cases. If the reader delivers a record in more than one chunk, only the first chunk is parsed, so fields are cut off or missing and the parse can throw. If a shorter swipe follows a longer one, the track buffers still hold the tail end of the earlier swipe. Each parse should cover the complete record through its 0x03 end byte, and each track buffer should contain only the current swipe's data.

Right now, once readBuf begins with 0x02 0x1C, the method splits the payload on 0x1C and 0x03 using just the bytes that arrived in that first load. Those bytes then go through Encoding.UTF8.GetBytes into Track1 through Track4, starting at offset 0. A swipe over a partial-mode stream can show up in pieces, and then the 0x03 terminator is absent and later fields are short or missing. With fewer than four fields the code throws IndexOutOfRangeException. The track buffers are never cleared, so a short value written over an old, longer one leaves the old bytes after it.

For the chunking problem I will keep loading after the header check while readBuf has no 0x03. Each pass takes the reader from SelectedReader(), sets InputStreamOptions.Partial, calls LoadAsync(readLength), and appends the new bytes to readBuf. If a load returns zero I stop, so a closed or empty stream cannot spin forever, and the parse continues with what it has. I loop on the terminator byte instead of reading a fixed total because the record length varies and 0x03 is the existing end marker. An 0x03 inside the data would end the loop early, but the splitting logic already treats 0x03 as a delimiter, so nothing changes there. For the stale data I clear all four track buffers just before the GetBytes calls and update the comment to match. Encoded data longer than a buffer still throws.

Tests should cover these cases: a record delivered in two chunks parses into all four fields; a long swipe followed by a short one leaves zeros after the short data; a stream that ends before 0x03 does not hang.